The tablet "Mother" menu has no players' club panel, so tablet players cannot sign in, post their points, or see club messages. The phone menus already have their own club login. The tablet menu should get the club panel from Login.cs. It should let a player sign in, post stats, and then slide out of the way.

Today the Mother scene only builds its menu through MotherMenu<MotherAppMenu>(MotherGames). Nothing from the players' club in Login.cs is shown there. The phone scenes get their club login another way, so only the tablet entry point needs the panel. The simplest fix is to call Club.Panel() right after the menu is built, inside the same scene method. I'll add a comment saying the phone menus have their own club login, so nobody adds the panel there twice. Club.Panel probably has to exist as a reusable entry in Login.cs, and that still needs a look.

A test should load Mother and tap ClubSlide. With empty fields, ClubSignIn should show "Incorrect username/password". After entering credentials it should show "Login success!", remove the name field, and save login_username. ClubPostStats should report success and write the user file. After waiting, the panel should have slid off to the left, and the run should log no errors.